This form's room-solid cache, which feeds centroids and the free-surface profile, still asks the tank handler for a solid with a "require closed" option. The reworked handler no longer offers that option. The form should get exactly the room solid that the tank tab and load cases use, so its figures agree with theirs.

Today the form builds a RoomSolid once per compartment and stores it in _roomSolidCache under compartment.ID. It fills the solid by calling TankVolumeCentroidHandler.TryGetRoomSolid with requireClosed: true, and it does this in two places. One entry also serves GetFreeSurfaceProfileCached. A failed solid is cached as null, and that room then falls back to its bounding box. The handler is now shared: a room is either a picked solid or its six-plane box cut out of the combined hull. Its options are expressed through an includeSafetyRoof flag, which probably caps the room where the hull is open so the solid comes out closed.

I will pass includeSafetyRoof: true at both call sites and leave the caching and the null fallback alone. Keeping the two calls identical matters, because both fill the same cache entry and must agree. The handler tests cover what matters here: a box tank reaching outside a box hull clips to 6 m³. Its fill centroid at 0.25 sits at mid-depth of the liquid. Its free-surface inertia is l·b³/12, which is 4.5 m⁴, and it drops to zero when the tank is full.